In TaoistCriticalPlanCfg, the cached static delegate that LoadAsyn hands to the background task runner has an opaque name, `deh`, which says nothing about its purpose. Give it a descriptive name so readers can see it is the cached load action. Behavior stays the same.

LoadAsyn lazily builds a static Action the first time it is called. The Action just calls Load(). Later calls reuse that cached instance and pass it to MultiTasks.UIThreadEventMgr.RunNonUITask along with a completion callback. The field is called `deh`, and it is unclear what that stands for. Anyone reading the class has to trace its uses to learn it only wraps Load. Renaming it to loadAction fixes that. The null check, the lazy assignment and the call to RunNonUITask all refer to the same field, so all three must change together.

I am keeping the caching rather than passing a fresh lambda or a method group on each call. Other code may rely on the same delegate instance, perhaps for deduplication inside the task manager. Whether it does still needs a look, so the safest move is to keep the cached instance unchanged.

The field is private, so nothing outside the class can reference it. Only this file has to compile cleanly afterward. No new test is needed beyond confirming LoadAsyn still loads and runs its callback.